The FTP file list shows the wrong modified time for recently changed files whose listing entry reads like "Oct 15 22:08". The exact time should come through. Asking a file's size also fails unless the caller has already switched to binary mode. It should just work.

When the listing is parsed, the timestamp group goes straight to Date.Parse. That is culture-dependent, and the recent-file form ("Oct 15 22:08", often padded with extra spaces before a one-digit day) is probably not read reliably. The existing test could only check the date, not the time. I'll first collapse runs of whitespace, then try TryParseExact with "MMM d H:mm" under the invariant culture, so the year defaults to the current one. If that fails, the entry is likely the older form that carries a year instead of a time, and it falls back to Date.Parse as before. The test should set one remote file to today at 22:08 UTC and expect that exact value back.

GetFileSize sends SIZE in whatever transfer mode is active. Servers refuse SIZE in ASCII mode, so every caller has to call SetBinaryMode(True) first. GetFileSize should do that itself. The size test can then drop its explicit call. The refused-SIZE case should expect the server's real complaint about the target instead of the ASCII-mode error.